Values entered on the phone are not kept in the types their fields declare. Footer sums do not follow edited quantities, and documents created by sync do not carry today's date in the yyyy-MM-dd form the seed data uses. Typed values should be stored as the right numbers and dates, so sums, displays and synced data agree.

In the position flow, entering 25 and tapping the tool stores "25" in i2's QTY. Then both positions are edited to 7 and the screen shows "Quantity: 7". I expect the footer to show 35 first and 14 after the edit. It probably doesn't, because the entered text is kept as a string and the sum skips it or treats it wrongly. The synced document probably gets a DATE formatted by the default DateTime conversion, not yyyy-MM-dd. The document form has the same fault: a typed Total of 15 should come back as 15.0, and the footer total should read 1012.0.

One fix would be to parse the strings wherever they are read, but then every sum, display and sync path has to repeat that. I'd rather convert once, on save, by field type. The edge case is the difference between types: QTY still reads "25" and sums to "35", while TOTAL becomes "15.0". So integer and decimal fields must stay separate. Tests should pin the footer labels after entry and after editing, and the synced document's DATE string.